The notice-settings screen decides whether its get-option and set-option server calls succeeded by comparing the response code against `Except.Succeed`, a value unrelated to HTTP responses. The success check should compare against the server's own response-code meaning, where 0 means success, so the condition is clear and correct.

Today the get-option result handler and `reflectSetOption` both cast `Except.Succeed` to int and compare it with `SimHttpUtil.GetResCode` on the request. Only on a match does the get path call `SimNoticeSetupUtil.GetOptionData` to fill `settingDict_` from `json.param_array`. Otherwise the dictionary stays empty, as the comment there says. `Except` describes something else, so the check depends on that enum's numeric value happening to equal the server's success code. I can't tell from here whether `Except.Succeed` is actually 0. If it isn't, a successful response leaves the settings unparsed.

I'll compare against `SimHttpResflag.SUCCESS`, the enum for the server's res/resCode, which is documented with 0 as success. I'll use it in both places rather than a bare literal 0, so the meaning stays named. Other screens probably use the same `Except.Succeed` pattern and need a look. A test should pin down two things: a response code of 0 populates `settingDict_` from `param_array`, and a nonzero code leaves it empty.